The import screen no longer builds against the current model and tool libraries, so none of the broker imports can be used. Several pieces it depends on have been renamed or reshaped: the provider-verification file reader, the funding-source setting that says "keep the file's distances", the Logisticare API update modes, and the MAS trip fetch, which now takes a simple changed-only-or-full choice. The screen should compile again and keep its behaviour. Each file header, funding-source setting and radio-button choice should still lead to the same import path and the same fetch mode as before.

Right now the control refers to names that the shared libraries no longer have. A file whose contents start with "Provider Verification List" is handed to PresbiImportTool. The distance step is skipped when the funding source's DistChargeCalcMode equals FundingSource.DistanceChargeCalcMode.UseImport. The Logisticare calls pick between ATMSUpdateMode.All and ATMSUpdateMode.Rides. The MAS fetch passes an integer updateMode straight into tool.GetTrips. I'm treating this as a mechanical re-alignment of the screen with those libraries, not a change in behaviour.

The provider-verification reader is now SecureMedImportTool, so the header check builds that instead. It still gets the same fileContents, and the header string stays as it is. For the funding source, the value meaning "use the file's distances" is now called Imported. The comment above that check describes the rule, which is to keep the imported distances and go straight to upload, and the rule doesn't change. Only the enum member name does. The shared model types now live under SchAlgoLib.Model, so I also need that namespace imported here.

The Logisticare update mode turns up in three places: the service call LogisticareAPIGetTripsIncludeUpdateModeAsync and two awaits of LogisticareAPITool.GetTrips. In each, radioAPIUpdateModeFull being checked should map to ATMSUpdateMode.Full, and otherwise to ATMSUpdateMode.serviceOnlyUpdate. The odd casing of serviceOnlyUpdate is how the member is named, so I use it as it is. I could pull the mapping into a helper, but for three identical ternaries that seems like more churn than this fix needs. What matters is that all three move together, so the full and partial radio buttons behave the same whichever path runs.

The MAS fetch is the one spot that takes some thought. The tool's GetTrips now takes a bool rather than the integer mode, and the roster only knows two requests: trips changed since last viewed, or the whole schedule. The screen still works out updateMode from its radio buttons, where the new/changed button sets 2. I pass updateMode != 3, so every mode except 3 asks for changed trips and 3 asks for the full schedule. I need to confirm in the branches above that 3 really is the "everything" choice, and that true in the tool's parameter means changed-only and not the reverse. If either of those is wrong the screen silently fetches the wrong set. I'll leave a short comment at the call so the reduction from three modes to two is visible. I'm keeping the integer on purpose so the radio logic and anything else that reads updateMode don't have to change.

Edge cases: with a default of 0 or 1 when no radio matches, the fetch still asks for changed trips only. That's probably fine, but it's worth checking that the old mode 1 wasn't meant to be a distinct "new only" request the roster can no longer express. A funding source missing from FundingSourceDict should still skip the distance step as the comment says, and nothing here changes how fs is looked up.

Other files likely need matching edits, such as the tool classes, the FundingSource enum and the Logisticare API types. The build will flag any stragglers. For tests, I want to pin down four things. A "Provider Verification List" header builds the secure-med tool. A funding source set to Imported bypasses TripDistUpdateTool while other modes still run it. The full radio sends Full and the other sends serviceOnlyUpdate on all three Logisticare paths. MAS mode 3 requests the whole schedule while modes 1 and 2 request changes only.